In VendorFolder, the private read-only m_Events list is declared in the middle of the class, between the constructor and the public properties, so readers cannot easily find the class's state. Move the field into a clearly marked fields section at the top of the class, keeping behaviour unchanged.

VendorFolder currently declares m_Events, the read-only List(Of VendorEvent) built in the constructor from the event rows and then sorted through SortGrid(False), after the constructor and just before the VendorEvents property. Someone scanning the class has to get past the constructors before seeing what state the object holds. I want the field at the top, inside a "Fields" #Region, so the layout reads as fields, then constructors, then properties. Other view models in the project may already follow this pattern, but I still need to check that.

This is purely a move. Field declaration order in VB.NET does not change how a ReadOnly field is assigned in the constructor, and m_Events has no initializer whose ordering could matter. Its type, name, and accessibility stay the same. No callers need to change, and no new test is needed beyond the existing build and any tests that already exercise VendorEvents sorting.